Digest-auth nonce entries in the receiver's table stay there until the service stops, even once they have gone idle past the three-minute window and can never be used again. On a long-running receiver that table keeps growing. Expired entries should be dropped during normal operation.

Right now getDigestAuthInfo returns the stored entry for a nonce and refreshes its lastaccess. It creates a fresh entry when the key is empty, unknown, or idle for _noceEffectiveDuration (180000 ms). It removes the entry it replaces. Every other entry stays in _digestAuthInfo until Stop clears the table. So nonces that clients abandon pile up. The natural place to prune is the isnew branch, which runs while the table is already being touched. When it runs, I drop every entry whose lastaccess is at least that duration old, using the same >= comparison that marks a nonce stale. A background timer would add threading and lifecycle work for little benefit. I iterate over a copied key list so that removing entries does not upset enumeration. The doc comment also needs updating to describe this.

The test should push every existing entry's lastaccess back three minutes, request another challenge, and assert the table holds exactly one entry, the new one.